In the troop training dialog, the text-field handler and the slider handler both keep their working value in a local called `num`. The name says nothing about where the value comes from, and the two handlers look alike. This makes it easy to confuse the typed count with the slider-derived count when reading or editing either method. Each handler should carry a local name that says what it holds, and the dialog should behave exactly as it does now.

`OnTroopCountInputChange` parses `trainNumInput.value` into a `long` called `num`. A `FormatException` sets it to 0 and an `OverflowException` sets it to `MAX_TRAIN_NUM_1`. The finally block then clamps it through `Mathf.Clamp` to 0..`TRAIN_LIMIT` into `_troopCount` and writes the result back to the field. `OnSliderValueChanged` has its own `int num`, which is `Mathf.RoundToInt(TRAIN_LIMIT * trainSlider.value)`, clamped the same way before `UpdateRightBottom` runs. The two locals share a name but come from different sources and have different types. That is the only problem I am fixing. I am renaming them to `inputCount` and `sliderCount` so each name shows its origin next to the surrounding comments. I am not touching the parsing, the exception handling or the clamping, because mixing behaviour changes into a readability pass would make any regression hard to trace.

Both locals live only inside their methods, so nothing else in the file or the project should need to change. Still, I will search the file for any other stray `num` I might have hit by mistake. The behaviour must stay identical. A quick check should confirm that non-numeric input still becomes 0, overflowing input still lands on the same clamped value, in-range input passes through unchanged, and a slider position still maps to the same rounded and clamped count.